The shell test that drives the app through its remote interface under Mono is unreliable. Remote calls run off the UI thread, and the exit request can leave the process hanging or exiting badly. The test should confirm a clean exit with code 0. It should also never leave a stray process or temp directory behind when it fails.

Today the test starts the program inside a using block, calls ExitConnectionExpert over the channel, and only asserts that WaitForExit(30000) returns true. If any assertion fails before that point, the process keeps running, and the directory `dir` the test prepared is never deleted. The exit code is never checked either, so a crash during shutdown would still pass. On the window side, ApplicationExitSilent closes the window through BeginInvoke, and the host is closed with a timeout. Under Mono the reply to that remote call can fail once the host is gone. Operations also run on pool threads rather than the UI thread, so the tests can't trust them.

I'm fixing the window side with a short delayed close and an endpoint behaviour that marshals to the UI thread. In the test I add a try/finally that kills the process if it hasn't exited and deletes the directory with `Directory.Delete(dir, true)`. I also assert `program.ExitCode` equals 0. In the second test I'm also asserting that the physical structure root's IocElement is an IocSystem before comparing node parents. That pins the tree shape the parent check relies on.